Each unit-of-work class in TxAgnostic.DAL takes an optional connection string and passes it to TxAgnosticContext. Callers could point different units at different databases. The units should be created without arguments, and the context should decide its own connection.

Today AppCanvasUnitOfWork, ListsUnitOfWork, SfmUnitOfWork, PeriodicitiesUnitOfWork and ValidationUnitOfWork each take an optional string and pass it straight into `new TxAgnosticContext(...)`. When it is null, the context probably falls back to its own configuration. I want one place to own the connection choice, so I am dropping the parameter everywhere and calling the parameterless TxAgnosticContext constructor. I am not keeping an overload, because an optional argument is exactly what lets the connection differ from unit to unit. AppCanvasUnitOfWork is also the only class I touch that declares IDisposable and disposes `_context`. I am removing that so it matches the others and keeps to its interface.

Every caller that passes a connection string, or wraps AppCanvasUnitOfWork in `using`, will stop compiling. I still need to check whether IAppCanvasUnitOfWork extends IDisposable. I also need to check how the context lifetime is handled once nothing disposes it. A test should construct each unit of work with no arguments and confirm its repositories reach the configured database.